When no save folder is configured, pressing 開始 (start) should still capture and display the image, just without saving it. Today the start path tries to create the save directory even when its path is empty, which breaks unsaved captures. Starting without a folder should simply work.

In Form1, the start routine unconditionally calls Directory.CreateDirectory(cSection.pass) whenever the directory does not exist. When no save folder is set, cSection.pass is an empty string, and Directory.Exists("") is false, so it goes on to call CreateDirectory with an empty path. That probably throws before Status2 and the capture run. Double-clicking the status bar already handles the missing folder by reporting 保存先が設定されていません and leaving _save false. Start should behave the same way, showing the image without writing anything.

The smallest fix is to guard the creation with cSection.pass <> "". I won't add a separate early exit, because capture still has to happen. The unsaved state comes from _save remaining false.

The test reuses the no-folder setup. It writes a blue PNG, snapshots every file under Folder, points ComboBox1 at the file URI and checks CheckBox1. It then waits for PictureBox1.Image, asserts _save is still false, and asserts the file list is unchanged, so nothing was saved.